Calls to the shared conversion helpers and the database accessor are written differently from file to file. Some use bare names, some spell out the full namespace path. The module files should all refer to them in one consistent, qualified way. The using lists should be aligned, and comments should name the helpers the same way the code does.

Across the module files, the shared helpers are reached in three ways. Some calls are bare, such as Cnvrt_int, Cnvrt_Double and mgo_Dba, which probably resolve through an inherited or static-imported context. Others spell out Inst_Const.Module.STC_GLB. The mix makes it unclear where these members live. I want every reference to go through STC_GLB so readers can see the owner at a glance. I am not keeping the fully spelled namespace because it is long and adds nothing once the class name is clear. In this file, the only reference is in the doc comment on DXF_InOutRdUnit. I update it to say STC_GLB.Cnvrt_int so the comment matches the code elsewhere. The behaviour it describes does not change: codes 1, 2 and 3 dispatch, and anything else is skipped.

I also bring the using block in line with the sibling files by adding Drawing2D, Globalization, Linq and Text. Before that, I still need to check that none of these namespaces introduces an ambiguous name in this file. The same qualification has to be applied across the other module files too. Behaviour should be unchanged, so a build check plus the existing conversion and DXF tests is enough.